Some of the time-delta display code in the reports grid reads awkwardly. It has a redundant cast in the TimeSync dependency property metadata and a throwaway temporary before the span is formatted. I want it tidied so it is easier to read and maintain, with no change in behaviour.

In TimeDeltaColumn, TimeSyncProperty is registered with a PropertyMetadata whose only argument is null cast to PropertyChangedCallback. The cast hints that a callback was meant, but nothing is attached, so the default is simply null. I can pass plain null instead, but the overload that gets picked needs a look. An uncast null resolves to the PropertyChangedCallback constructor, which leaves the callback unset just as the cast version does, and the property stays null by default. In the formatting method, the difference between now and epoch goes into a var named res and then gets copied into result. I'll assign the difference straight to result.

None of this changes behaviour. The sign prefix logic stays the same: "+" when TotalMilliseconds is above zero, "-" when below, and nothing at zero. Both times are still converted to UTC first. A small test should pin the output for a positive, a negative and a zero delta. It should also check that TimeSync still defaults to null.